The members of the shared Commands object under Visuelembase have short, opaque names: zl, zm, zn, zj and zt. Every visual element that reads them, including the date/time cell element here and the wincontrols and other element classes, has to guess what each one means from context. The same flag shows up in text measuring, checksum sizing and the live-versus-fixed drawing branches. We want these members referred to by descriptive names everywhere they are used, so the code reads clearly. Rendering, checksums and behaviour must stay exactly the same.

In this file the date/time element reads four Commands members. The checksum loop multiplies GetStringLength of the formatted sample by Commands.zn to get the byte count it passes to fqe. The paint path checks Commands.zl before calling Commands.aqh.bbp. The sample-width measurement passes Commands.zm to ChartMath.aui along with the "0" sample. None of these names say anything, and sibling files use the same members the same way: zl gates live behaviour, zm is passed as a text flag to aui, rz, DrawCharText and RenderIndexedText and also picks the alternate format string, zj seeds LayoutBinding, and zt is used as a scratch string.

I am renaming the members on Commands itself and updating every reference, instead of wrapping them in local aliases or adding accessors beside the old fields. The members are shared across many element classes, so one set of names is clearer than per-file workarounds, and keeping both old and new names would invite drift. zl becomes IsRunning, zm becomes IsPaused, zn becomes ErrorCode, zj becomes Texts, and zt becomes SourceBuffer. This is purely a rename. Each expression keeps its shape, including the & 4294967295L masks and the non-short-circuit & in the Uqs condition, so no value or branch changes.

What else has to change: every file that touches these members, more than the ones I have open, so I will rely on the compiler to find any I miss. Comments that still say Ct.zn, Ct.zl or Ct.zm probably need a look so they match the new names. For tests, the key point is that checksums from the date/time and Uqs loops stay identical for the same samples. The measured sample width and the flags passed to the text-drawing calls must also be unchanged. The bbp call should still fire only under the same condition as before.